Several methods in the spread editor view use throwaway local names such as b, b1, b2, v, str, str2, pattern1 and regex1. These names say nothing about what the values mean, so the combo-box sync, formula validation, chase-interval visibility and digit-count logic are harder to read and review than they need to be. Rename these locals so each one states its purpose, such as whether a match was found, whether the formula fits the pattern, or how many decimal digits apply. Behaviour must not change at all.

This is a readability pass over local variables in the view's code-behind. Nothing public changes, and every name involved is local to its method. The goal is that anyone reading the combo-box sync, the formula check, the time-in-force visibility check and the digit calculation can tell what each flag or string holds without working it out from how it is used.

In the combo-box sync, two loops each use a bool b. The first removes items from comboBox_ExecuteOrder whose Tag has no matching SymbolItemView ID in stackPanel (the "ALL" item is skipped). The second adds a ComboBoxItem for each symbol that has no item yet. In both loops b means "a match was found", so I am calling it found. Each loop declares its own variable in its own scope, so using the same name twice causes no clash.

In the formula validator, pattern1 and regex1 have no pattern2 or regex2 beside them, so the "1" suffix is noise. They become pattern and regex. b1 holds whether the whole formula matches the leg-letter grammar, so it becomes matchesPattern. b2 is set false when any run of digits is longer than 6 characters, so it becomes numbersFit. The return value stays the conjunction of the two. IsInputValid gets the same pattern and regex renaming. Its single-character check and the letter range built from stackPanel.Children.Count stay exactly as they are.

In SetChaseIntervalVisibilityByTimeInForce, b is set true when any symbol has TimeInForceIndex == 1. From the method name and the branch it controls, that index probably means a chasing order type, so anyChasing fits. I am keeping the explicit == true and == false comparisons throughout. Changing them to plain boolean tests or to negation would be a style change I don't need here, and it would make the review less obviously a rename only. In SetDigit, v is the largest number of decimal places across all symbols' TickSize values, so it becomes digits. str is the TickSize as a string, so it becomes tickSize. str2 is the part after the '.', so it becomes decimals. The IndexOf('.') > 0 guard, the Substring offset and the Math.Max accumulation all stay as they are.

I need to make sure each new name doesn't collide with a field or property in the class. Within these methods, regex could be confused with the Regex type only by case, which C# treats as distinct. tickSize and the SelectedSymbolInfo.TickSize property also differ by case and are reached through different paths, so there is no ambiguity. I cannot rely on the compiler to reveal shadowing of a class member named found, digits, pattern or regex, since C# lets a local share a field's name without error. Every use site in each method has to be updated, and I must not miss the final assignment viewModel.DigitIndex = digits or the combined return in the validator.

Because behaviour is meant to be identical, tests should pin down the existing outputs. The formula validator should accept a valid formula within the leg letters, reject a letter past the last leg, and reject a number of seven or more digits. SetDigit should yield the maximum decimal count across tick sizes. Chase-interval visibility should turn Visible when any leg has TimeInForceIndex 1. Syncing the combo box should add items for new legs and drop items for removed legs while keeping "ALL".